The binding-builder code in the dashboard still carries comments such as "fixed JIRA BELLATOR-334" and "fixex bug QLR-162" (the second one misspelled). These point to tracker entries. Someone reading the file cannot learn anything from them about what the nearby code does or why. The ModeName assignment is repeated for every kind of binding, and so are the two InitDataSource overloads, so these references add up to a lot of meaningless noise. The comments should explain the code itself, so that later maintainers can follow it without looking up old tickets. Runtime behaviour must stay exactly as it is.

The code builds binding info objects for several sources. These include aggregate properties, aggregate grouped properties and their data-array variants, site component properties, site group qualifier values, and the same set again for items inside site components. Each branch fills in the source object name and ID and sets SourceProperty to "PropertyValue". It then assigns bindInfo.ModeName from BELLATORModel.ProjectModes.GetModeByID(...).ModeDisplayName. Every one of those ModeName lines has the comment "//fixed JIRA BELLATOR-334" above it. The two InitDataSource overloads, one taking a BELLATORAggregate and one taking a BELLATORSiteComponent, each have "//fixex bug QLR-162" above them.

The trouble is that these comments only name ticket IDs. A reader cannot tell what BELLATOR-334 was about, or why ModeName comes from the display name and not from some other field of the mode. QLR-162 says nothing about what the overloads restrict. Nearby comments already describe the label formats properly, such as "Property / LookUp / Qualifier" plus the localized group suffix. The ticket references stand out as the only ones that carry no meaning.

My plan is to replace each ticket comment with a sentence that states the behaviour the line encodes. Above every ModeName assignment I will say that the binding names its mode by the mode's display name. That is exactly what the code does, since it reads ModeDisplayName from the result of GetModeByID. For the aggregate overload of InitDataSource, the comment will say it lists only the properties of the given aggregate. That matches the body, which already notes that only this aggregate's properties are listed. For the site component overload I will say "plant item" rather than "site component", which I think describes the entity better for a reader. I could delete the comments outright instead. But the ModeName line is exactly where someone might wonder whether it should use an ID or the internal name, so a short statement of intent is worth keeping. I am not going to factor the repeated ModeName assignment into a helper. That would change code, and this task is only about documentation.

There is one subtle point. The comments must not claim more than the code shows. I will not assert why the display name was chosen, or what went wrong before. I only describe what happens. The same wording appears at about ten sites. Using identical text on purpose keeps them consistent, and makes it easy to search for them if the mode-naming rule ever changes.

The other files in this change probably get the same treatment. I should grep the whole project for "JIRA", "BELLATOR-334", "QLR-162" and the "fixex" misspelling, so that no orphaned references are left behind. No identifiers, strings or logic change here. The GetModeByID calls, the SelectedModes additions and the localized message keys such as "SID_GROUP_MAPPING" and "SID_DATA_ARRAY_MAPPING" all stay as they are.

Only comments change, so no new test is strictly needed. The existing behaviour is still the thing worth pinning down. If the project has tests for binding construction, they should confirm that ModeName equals the mode's ModeDisplayName for each source kind. They should also confirm that InitDataSource restricts the listed properties to the given aggregate or site component. Those tests should pass unchanged after the edit, and a build should confirm that nothing else was touched.